The PBX communicator falls over on ordinary situations. A push for an SMS, call or fax that arrives before anyone subscribes throws on the socket thread, and so does a call push with no caller. Sending an SMS before login with no sender throws. A command whose reply is invalid throws when the caller gave no error handler. A first connect that hangs is never retried. Reply handlers from an old link pile up, and the caller's and socket's threads share the handler tables with no guard. These cases should be dropped or retried, and the link should stay up.

The class keeps two dictionaries. _ActionCallbacks holds one-shot reply handlers keyed by action ID, and _Subscriptions holds subscription handlers. SendTypedCommand fills both from whatever thread the caller is on. The message handler reads and removes entries on the socket's thread. Nothing coordinates the two. The ID loop in SendTypedCommand checks ContainsKey and then inserts. That is a compound step, so it can race with a removal happening on the other side. In the unsubscribe path, a reply handler removes from _Subscriptions while another thread may be walking it.

I'm guarding both dictionaries with a single lock. I lock on _ActionCallbacks itself rather than adding a new field. The comment on that field will say the lock covers both. A ConcurrentDictionary is the obvious alternative, but it would not make generate-check-insert atomic. It would also not keep the two tables consistent with each other when a subscription is registered. So I wrap the whole body of SendTypedCommand, both lookups in the message handler, the unsubscribe loop, and the removal inside its reply handler. Handlers run while the lock is held. Monitor is reentrant, so a handler that sends another command on the socket thread gets back in without trouble. The unsubscribe loop calls SendTypedCommand while it already holds the lock, and that is fine for the same reason.

When a new link opens, replies to commands sent on the old link never come back. The existing comment already admits that any stray replies are only logged. Meanwhile their entries stay in _ActionCallbacks for good. The connected handler should clear that dictionary under the lock before it calls Login. I leave _Subscriptions as it is.

The crashes all come from missing null checks. OutgoingSms reads SmsIds.Count, but SmsIds is only set after a login with SMS enabled. Before that it should just send with no sender. The IncomingSms, IncomingCall, IncomingFax and GetPresenceStatesError events are raised without a null check. A push with no subscriber should be dropped instead. A call push whose From is null should give empty PhoneNumber and CallerId rather than throw. CheckCommandResult calls onError on the invalid-reply path even when onError is null. I'll skip that call and fix its summary to say the failure is dropped.

OnTimer only reconnects from Disconnected. If the very first connect hangs, for example because the port accepts the connection but never finishes the handshake, Status stays at Starting and nothing ever retries. The fix is to treat Starting the same as Disconnected. One risk to check is a timer tick during a slow first connect that would otherwise succeed. That tick would start a second attempt. I still need to look at whether ConnectSocketClient tears down the socket it is replacing.

For tests, I want one that calls OutgoingSms with a null sender before any login. It should then log in and push an SMS and a call with no handlers attached. After that, a later command reply should still get through, and a subscribed IncomingCall should receive the next call with the right number. Another test should accept the TCP connection and never answer it, then bring the PBX back up. Repeated OnTimer calls must end at LoggedIn. The existing command-error test can send an SMS whose reply has a non-bool status, with no OutgoingSmsError handler, and carry on afterwards.